The globe misbehaves in two ways. When it is tilted past half its allowed vertical range, it should ease back toward that limit, but it does not. And if a full turn is started from the end callback of another full turn, its own end callback is lost. Both should work.

In the tilt clamp, when the absolute deltaDegree exceeds m_RotationRangeX * 0.5, the code builds undoRotation by removing deltaDegree. It then overwrites undoRotation by applying the half-range angle to the original rotation instead of to that undone value. The slerp target therefore sits past the limit rather than at it, so the tilt never eases back. The half-range angle needs to go onto undoRotation. For the full-rotation end handler, the code invokes m_OnFullRotationEnded and only then nulls it. A DoFullRotation called inside the callback sets a new callback, and the null that follows wipes it. I copy the delegate to a local, clear the field, and then invoke it. The billboard callback has the same ordering, so I fix it the same way.

The test tilts by 70 degrees, which with the initial -10 of the turn to the animal puts the globe 15 degrees past the 45 of half the range. After the update, the angle from a 45 degree x-rotation should fall between 10 and 15, meaning it is easing back without snapping. It then chains two full rotations and asserts that the inner callback fires exactly once.